The contract types in the Kingdee.BOS.IK3Cloud.ServiceFacade.Contract namespace carry an unclear "_BraraLor" suffix on every class name: tenant rate-limit checks, IT-staff checks, applier, risk, online-apply and its recall/revert payloads, and the relate-tenant requests. The suffix means nothing to callers. It makes the public contract awkward to read and to reference. The types should be exposed under plain, descriptive names that say what each payload is. Their JSON shape and behaviour must stay as they are, and every place that refers to them must keep compiling against the new names.

Right now each data contract in this file is declared with a "_BraraLor" tail: TenantCheckLimit_BraraLor, TenantLimitResponse_BraraLor, IsTenantIT_BraraLor, IsTenantITResponse_BraraLor, Applier_BraraLor, DeveloperFunction_BraraLor, AppOnlineApply_BraraLor, Risk_BraraLor, RevertAppOnlineApply_BraraLor, RelateTenantApplyRecall_BraraLor and AppOnlineApplyRecall_BraraLor. All of them derive from JsonBase and are plain property bags with Chinese doc comments. The suffix adds no meaning and it leaks into every signature that uses these types, so I want to drop it.

For most classes the fix is simply the base name: TenantCheckLimit, TenantLimitResponse, IsTenantIT, IsTenantITResponse, Applier, AppOnlineApply, Risk, RevertAppOnlineApply, RelateTenantApplyRecall and AppOnlineApplyRecall. DeveloperFunction is the exception. A bare DeveloperFunction is generic enough that it probably clashes with, or is easily confused with, something else in the project. The type only describes the modules published in an online application, so I name it AppOnlineApplyDeveloperFunction, which ties it to its one owner. Before committing to the bare names I still need to check that Risk, Applier and the others do not already exist in this namespace or in an imported one.

Inside AppOnlineApply, the property types change along with the classes. SecondaryDevPublishModule becomes List<AppOnlineApplyDeveloperFunction>, Risks becomes List<Risk>, and Applier is typed as Applier. A property named the same as its type is legal in C# and resolves fine, so I keep the property name Applier as it is. That matters because property names, not class names, are what end up in the serialized JSON.

Other files reference these types. The file that exposes RiskList needs List<Risk>. The relate-tenant file has its own UndoRelateTenant_BraraLor and RelateTenantApply_BraraLor, which get the same treatment. RelateTenantApply keeps inheriting from UndoRelateTenant, and its Applier property switches to the new Applier type. Beyond those, there are probably service methods, controllers or client code that construct or deserialize these contracts by type. A full build will surface any that remain. I should also search for the old names in strings, reflection or configuration, since the compiler won't catch those.

The main risk is anything that depends on the CLR type name. If JsonBase or the serializer writes type discriminators, or some code looks types up by name, the rename would change wire output or break lookups. I need to look at how JsonBase serializes before assuming the payloads are unaffected. Ordinary property-based JSON should be identical. External callers compiled against the old names will need to rebuild, which is the intended cost of cleaning up a public contract.

For tests, I want serialization round-trips of AppOnlineApply, including its nested SecondaryDevPublishModule, Applier and Risks, and of RelateTenantApply with its inherited fields. The JSON property names and structure should be the same before and after the rename. Deserializing existing sample payloads into the renamed types should also populate every field. A compile of the whole solution confirms that no reference to a "_BraraLor" type survives.